When a signed-out visitor opens an address that doesn't exist, the app should send them to the sign-in page. It currently fails to do that reliably. Signed-in users should still see the "nothing at this address" message inside the usual layout. We also want an automated test that holds anonymous users to this behaviour.

In App's NotFound content, the LayoutView with LayoutTemplate opens first. The AuthorizeView that picks between the not-found message and RedirectToLogin sits inside it. So the layout renders for anonymous users too. Its requests probably need the token, which isn't ready until the sign-in state has been read. The layout can therefore misbehave before the redirect happens. Moving the redirect deeper inside the layout wouldn't help, because the layout would still open first. I'm inverting the nesting instead. AuthorizeView becomes the outer component, and only its Authorized branch opens the LayoutView with the message. NotAuthorized renders RedirectToLogin directly and never opens the layout. I'm reassigning sequence numbers 27 to 31 to match the new order.

In the LoginTests class, I'm adding a test that navigates to "/NoSuchPage", renders App, and waits up to ten seconds for the Uri to start with BaseUri plus "Login". bUnit registers a placeholder IAuthorizationService, so the test removes it and calls AddAuthorizationCore to use the app's real authorization service. That needs the DependencyInjection.Extensions using for RemoveAll. The test should show that an anonymous user reaches sign-in without the layout getting in the way.